The SSH runner has several gaps. When a log is configured, the streamed output is written to the log but the command result comes back empty. Passwords containing quotes, dollar signs, spaces or other shell characters do not reach the sudo password helper script unchanged. That helper script stays on the host after the command finishes. Readable copies made for downloading protected files stay in /tmp. Commands should return their full output whether or not logging is on. Any password should work verbatim. Temporary files should be removed afterwards, and logged commands should still mask the password.

Right now `ExecuteCommandAsync` starts the command and then takes one of two paths. With no log configured, it calls `EndExecute` and relies on `cmd.Result`. With a log configured, it hands the output stream to `ReadStreamAndLogAsync`, which reads it line by line and writes each part to the log, and it never calls `EndExecute`. That reader consumes the output, so `cmd.Result` is probably empty, and `SSHRunnerResult` ends up with a blank result. Skipping `EndExecute` also means `ExitStatus` may be read before the command has fully completed. My fix is to pass a `StringBuilder` into the reader and append each line to it. I will call `EndExecute` in both branches and use the streamed text plus `cmd.Result` as the result text for the debug log and for the returned result. In the non-logging branch the builder stays empty, so that path behaves as before.

The password script is currently built with `echo "#!/bin/sh\necho <password>"`. The C# `\n` becomes a literal newline inside a double-quoted shell string, and the password is pasted in raw. Double quotes, `$`, backticks or backslashes are interpreted by the shell that writes the file. Spaces, quotes and similar characters are interpreted again when the script runs. Either way, sudo does not receive the password exactly as configured. I will build the file with `printf '%s\n'` and pass each line as a separate `QuoteForShell` argument. The second line is itself `printf '%s\n'` followed by the password, quoted with `QuoteForShell`. The password is therefore quoted once for the script and once more for the command that writes the script. I am choosing `printf` over `echo` because `echo`'s treatment of backslashes and leading dashes varies between shells.

That double quoting affects `ReplacePassword`. If `QuoteForShell` escapes a single quote as `'\''`, which I still need to confirm, then a password containing quotes shows up in the logged command with each quote transformed twice. A plain `Replace(_config.Password, ...)` would not match it. So I first replace the doubly escaped form, built by applying the quote substitution twice, and then the raw password. For a password without single quotes both forms are identical, so behaviour is unchanged. The doubly escaped form has to be replaced first, because the raw replacement could otherwise split it. I will update the comment so it explains why that second form exists.

In `RunCommandOnHostAsync` the password script created for a sudo command is left behind. `DeletePasswordScriptAsync` already exists, so I will call it right after `ExecuteCommandAsync` returns and before the success check, so the script is removed whether the command succeeds or fails. I still need to check that `pwPath` is set on every path that reaches that point.

For downloads, when the file lacks read permissions, a copy is made under /tmp with a random name and given world-read permission, and nothing ever removes it. I will move the declaration of `remoteFileCopy` out of the `if` so the `finally` block can see it. After disconnecting SFTP and disposing the local stream, the `finally` block will run `rm -f` on the copy when one was made. The copy is created by `cp` as the connecting user, so it probably needs no sudo to remove, and `-f` avoids a failure if the copy is already gone.

Tests should cover several things. Passwords containing single quotes, double quotes, `$`, backticks, spaces and backslashes should produce a script that prints the exact password. Any logged command should contain `***` and never the password in either form. A command run with a log configured should return its full output and a correct exit status. After a sudo command, the password script should be gone. After downloading an unreadable file, the temporary copy should no longer exist.